The test method names in the menu test class don't follow one convention, and neither do the names in the other test classes. Menu tests group themselves with an area prefix and an underscore, as in Language_, Settings_, SceneFlow_, Loading_, MissionMenu_, Splash_ and Progress_, and sometimes add another underscore mid-name. Other classes use all-lowercase snake_case sentences. I want every test method named in plain PascalCase with no underscores, so names read consistently, match ordinary C# method naming, and stop drawing analyzer or style warnings. Test behaviour must stay exactly as it is.

The menu test class, MenuTests deriving from Scene, has sixteen xUnit [Fact] methods. Their names use underscores in two ways. One is a leading area tag such as Language_, Settings_, SceneFlow_, Loading_, MissionMenu_, Splash_ or Progress_. The other is a second underscore partway through that separates two halves of the behaviour, as in Settings_SettersSave_UpdateShowsTrainingIcon. The bodies are fine. Only the identifiers are a problem, because they break normal C# method naming and probably trigger the naming rule our style checks apply to members.

I'm fixing this across the whole suite, not just here. TrainingTests, GlideTests, HudTests, HealthTests and CarTests use a different underscore style, lowercase words joined by underscores such as Tutorial_walks_twelve_steps_and_finishes. Each of those gets its words capitalised and joined. In MenuTests the existing words are already capitalised, so I only drop the underscores. For example, Language_StartShowsSavedLabelAndItsGlowOnly becomes LanguageStartShowsSavedLabelAndItsGlowOnly.

I considered two alternatives. One was to keep the area prefixes and suppress the naming rule for test projects. The other was to group the tests into nested classes named Language, Settings and so on, and strip the prefixes. Suppression leaves two conventions living side by side, which is the inconsistency I'm trying to remove. Nested classes would change how xUnit reports the tests and would mean restructuring shared helpers like Lang, Settings, Load and Add, which the class uses throughout. Concatenating keeps the area word at the front of each name, so related tests still sort together in the runner, and nothing structural moves.

There are edge cases to keep readable. Where a mid-name underscore separated two clauses, joining them produces long run-ons like MissionMenuButtonsSaveMissionAndLoadPlayAreaMenuPauses. I accept that rather than rewording, because rewording would risk losing meaning the original name carried. Names with digits, such as Swim_50s_challenge and Blinking_below_40_stops_above in the health tests, become Swim50sChallenge and BlinkingBelow40StopsAbove. Those are still valid identifiers because no name now begins with a digit. Re_entering_a_car_keeps_its_health becomes ReEnteringACarKeepsItsHealth. Single-letter words like "a" simply become a capital letter. None of the new names collide with each other or with helpers in the same class, such as Settings(bool) and Load(int) in MenuTests. Those helpers differ in name from the test methods, and the overloads don't conflict.

Method names only change inside each class and in whatever references them by string. Test filters in CI scripts, skip lists, or documentation that cite a name like Loading_PaceFollowsSystemMemory still need a look. If any of them match by fully qualified name they would silently stop selecting those tests. Nothing in the test bodies refers to other tests by name, so the bodies stay untouched, and attributes stay as plain [Fact].

No new test is needed. What has to hold is that the suite discovers the same number of facts in each class as before and that they all still pass, since behaviour is unchanged. A quick check is to compare the discovered test count in MenuTests before and after the rename; it should stay at sixteen. It's also worth grepping the test assembly for underscores in [Fact] method names to confirm none remain. Helper methods and the Unity component types under test, such as Set_GFXQuality, Spund_Auto_On_Off and tmpSc_Menu, keep their names. They belong to the game code and are outside this rename.